Several public methods on EventTracker have short, meaningless names: ha, gz, gt, gu, gy and hl. Callers across the UI, game-mode, ads and A/B-test code cannot tell from a call site what these do: play a sound, start background music, check the no-ads purchase, show a banner or interstitial, or test for an old user. They should get descriptive names, with unchanged behaviour, so the code is readable and easier to maintain.

EventTracker already has readable wrappers such as Play, Post and IsChineseRegion next to cryptic ones. ha forwards to PlayCue. gz looks up a MediaCue with FindExact and plays it as background music. gt returns SaveData.HasNoAds(). gu casts a BannerPosition to int and passes it to FileUtils.ShowBanner. gy calls FileUtils.ShowInterstitial. hl checks whether the current A/B mode is Mode_OldUser. I am renaming them to PlayOneShot, PlayBackground, HasNoAds, ShowBanner, ShowInterstitial and IsOldUser. Each name matches what the body does, and for the no-ads, banner and interstitial wrappers the name matches the wrapped call. I considered keeping the old names as forwarding aliases, but the class already has several redundant sound aliases, and adding more would only spread the problem. I am leaving the bodies untouched.

Because the old names disappear, every caller has to move in the same change. That covers AdsManager's no-ads checks, banner and interstitial calls, UIManager's background music, AbTestManager.IsEligibleForTest, the many button-sound calls in UI and GMode classes, and SoundTests. Other references probably exist elsewhere, so I still need a project-wide search and a full compile. No new test is needed. The existing SoundTests case, which plays "Common:win" and checks the play log, should pass unchanged through the new name.